The lucky wheel has two problems. A spin paid for by watching a video still uses up one of the player's free spins, so the count can go below zero, and the next spin a lucky video grants can disappear. Also, once skin 6 is owned, the skin slot shows a hint, but landing on it grants a non-existent skin "0" instead of the hint. Spins and hints should match what the wheel shows.

In `TurntableView.OnStart`, the "lucky_video" reward callback calls `OnStartFree`, the same routine a free spin uses, and that routine lowers `panNum`. With `panNum` at 0 it drops to -1. A later lucky-video grant from the fail screen then only brings it back to 0, so `btnStartFree` never offers the spin. I could split the spin routine, but the smallest fix is to add one to `panNum` in the ad callback before calling `OnStartFree`, so the video spin costs nothing. The prize branch has a similar flaw. Its comment says a `skinId` of 0 means one hint, but the condition only checks `HaveSkin(skinId.ToString())`. "0" is never owned, so it unlocks skin "0" and sets `currLockSkin` to 0. Also requiring `skinId != 0` sends that case to the hint path.

Tests need to pin down both. First, start with `panNum` 0, spin by video, and check that `panNum` is still 0. Then fail a level, take the lucky reward, and check that the wheel shows `btnStartFree` "1". Second, with skin 6 owned, check that the slot's loader shows the hint, and keep spinning until the logged stop index is 7. The result is random, so the test loops, and each pass takes its `HaveHints` baseline after closing the prize of the spin before. Then assert that `GetPropView` appears, hints went up by exactly one, skin "0" is not owned, and `currSkin` is still 1.